The machine class has a field named `type` that is really the accumulated work load assigned to the machine during scheduling. It is reset to zero and then has operation durations added to it. The name misleads anyone reading the scheduling code. It should be renamed so the name says it holds the machine's load, with no change in behaviour.

In this scheduler, `gf.machines[i].type` is set to 0 during initialisation with the comment "reset du travail". It then grows by `operation.durees[choixMachine]` each time an operation is assigned to a machine. The other scheduler does the same with `dureeAffectee`, and the machine class copies the field in its clone method. So the field is a running load total, not a category, and calling it `type` invites someone to treat it as a machine kind. I'm renaming it to `charge`, which matches the French naming around it. I'm not adding a second field next to it, because that would leave two names for one value.

Since this is a plain rename, every reader and writer has to move together. That means the declaration, the copy in the clone method, both reset loops and both accumulation sites. Any other use across the project still needs a search so nothing keeps compiling against a stale name. A test should check that after scheduling, each machine's `charge` equals the sum of its assigned durations, the same as before.